The interrogation-room diagram refers to four sequences through the short fields ju, jv, jw and jx. Each one is looked up by the same name as a descriptively named field that already exists. Readers of the unconscious-Erica regression chain and the failed-escape chain cannot tell what "jx" or "jv" plays, and the field comments tell them not to guess from the name. I want these flows to use the descriptive sequence fields so the chain can be read at a glance, and I want the short duplicates gone. Nothing in what plays, or in what order, should change.

Right now the class declares ju, jv, jw and jx next to sceneVar_FBIStation_InterrogationRoom_GoTo_GameOver, sceneVar_FBIStation_InterrogationRoom_Regression_FadeInNoSound, sceneVar_FBIStation_InterrogationRoom_Regression_FadeOutOnly and the others. The Reset documentation says the ju..jx fields look up the same names as their counterparts. That makes each pair two fields filled from a single name. The regression chain in point_7718953a_..._In, point_7503d0d1_..._After and point_eda5d24c_..._After plays jx, then jw with no callback, then checks jv. The failed-escape chain ends on ju. A reader has to work out the mapping first: jx to FadeOutOnly, jw to FadeInNoSound, jv to sceneVar_Cutscene_Skorobeus, ju to GoTo_GameOver. Only then does the flow make sense.

The cause is just the naming. The play steps point at the short fields and not at the named ones, so the logic hides behind opaque identifiers. The code offers two other options. I could keep the short fields and add comments, or have Reset set the short fields from the named ones. Both keep two fields for one sequence and leave a mapping to maintain. I would rather point every play step at the descriptive field and drop ju, jv, jw and jx completely. Then there is one field per lookup name, and the Reset comment no longer needs to explain the pairs.

Behaviour has to stay the same, and the structure of each branch is what must hold. FadeInNoSound is still played with a null callback, so the Skorobeus check still runs straight away whether or not FadeInNoSound exists. When sceneVar_Cutscene_Skorobeus is null, the inline fallback still sets Friend_Hide to false and Friend_Current to "McAdams" before the SwitchToBlackCam step. That matches what point_a6ca5053_..._After does on the played path. On the game-over side, point_15673214_..._After and the two inline fallbacks still set the death message before playing GoTo_GameOver, or before logging the null sequence. Since each short field was filled from the same name as its counterpart, a failed lookup left both null. Swapping one for the other should not change which branch runs. I am assuming FindSceneBehaviorObject gives the same result for the same name, and that is probably true.

The same rename has to reach several places. It covers the play steps in both diagram files, the field declarations and the short-field assignments in Reset. It also covers the comments that name jv, jw, jx or ju, including the summaries on the eda5d24c, 7503d0d1 and a6ca5053 callbacks and on the failed-escape chain. Those comments say two bodies "must stay identical", so I edit them in step. I also need to check that sceneVar_Cutscene_Skorobeus is declared and looked up in Reset, since its declaration does not sit in the field block next to the regression fields.

After the edit I search the project for any other use of ju, jv, jw or jx. These are public fields. Any other script, or a serialized reference that sets them, would break or silently drop its value. That needs a look before I delete the fields.

A test should drive the regression chain with each of the three sequences present or missing. For each case it checks which Play calls happen and with which callbacks. It checks that FadeInNoSound is never awaited. It checks that the friend state is already set when SwitchToBlackCam plays, on both the inline path and the callback path. For the failed-escape chain, it checks that the death message is "CaughtByFBIWhileRunning" whether or not GoTo_GameOver resolves.